The test suite has grown slow and overlapping, with several scenarios exercised more than once across files. I want it trimmed back to one clear test per behaviour so runs stay quick and a single regression does not fail many tests at once.

This file has a test, EscapeClosesTheSubMenuThenAsksBeforeQuitting, that boots the menu scene and waits for MainMenuState. It shows the singleplayer sub-menu and presses Escape. It then checks that MainButtons is showing again and SingleplayerButtons is not, presses Escape a second time, and waits a tenth of a second for the "Do you really want to exit?" prompt. Finally it accepts through NotificationView.CallOnAcceptPressed and asserts EngineHost.QuitRequested. That one test covers back-navigation, the exit prompt and the quit path together, and its frame-based waits make it timing-sensitive. Other tests probably exercise parts of this already. I am dropping it as part of the wider pruning, which also removes duplicated login-prompt, invitation-parsing and game-logic tests elsewhere.

Before deleting it, I need to confirm that Escape back-navigation and the quit confirmation are still asserted by some remaining test. If they are not, the behaviour would lose coverage entirely. I am not rewriting the test here, only removing it. The neighbouring SceneChangeFadesTheCoverAroundThePlayingLoader test stays as it is.